The main menu offers only "建設" (build) today, so players have no way to buy items or make investments. Add "ショップ" (shop) and "投資" (investment) entries. The shop should list found items that are still on sale. The investment screen should list discovered plans, let the player page through plan details, and support picking an industry country and showing its result.

MENU_MAIN holds a single build entry. The comment above it says an entry goes in only once its screen works, so the shop (id 21) and investment (id 26) entries can be added once their screens draw. The draw dispatch currently stops after the item select and build list branches. Type 21, 26 and 27 screens, the industry select screen and the industry result screen have no init or draw code, so they would show nothing. I'll put their init and draw code in a new partial file behind a single IsShop() predicate. The init dispatch and the draw dispatch each then gain one branch instead of five. I also need to correct the header comment's list of literal ids in use; the 43 entry drops out, probably because nothing uses that literal any more, though this is worth confirming.

There are several edge cases. The shop must check that ary1_ is not empty before it reads ary1_.ElementAt(select_) for the footer text. On the plan page, page_ comes from Array.IndexOf, which gives -1 if invest_ is not among the found plans. Type 3 plans show a per-country cost instead of a fixed one. Tests should check that the menu has three entries in this order. They should check that the shop lists only items that are found, have a saleNum_ other than 0 and have a purchase cost above 0. They should also check that the industry result is finance_/10 for invest id 0 and 10 for any other id.